In the Revit export code, the string that collects the "[LEVELS]" section is called `newFile2`. It sits beside `newFile`, which holds the rooms, so the name says nothing about its job and the two are easy to mix up. The variable should get a name that says it holds the levels. The written file must stay exactly the same.

The export builds two text blocks. `newFile` starts with "[ROOMS]", and `newFile2` starts with "[LEVELS]" and gets each `Level`'s name plus `crt` while the iterator walks the elements. At the end, the levels block comes first, each section is closed by "[END]", and the result is put back into `newFile` and written with a `StreamWriter`. The comment there says the reader depends on levels coming before rooms. With the names `newFile` and `newFile2`, that order is hard to check by eye and easy to flip by mistake. I'll rename `newFile2` to `levelsText`. I'm leaving `newFile` alone, because it is reused as the final output buffer, and renaming it would touch far more of the method.

The variable is used in three places: its declaration, the append inside the `Level` branch, and the final concatenation. All three must change together. No behaviour changes. A test that compares the exported file before and after the rename should show the same level lines in the same order, with the rooms after them.